Across the Theta and CallaNia numeric code, many expressions cast results of Math functions (or constants that are already double) to double. These casts do nothing and clutter the formulas. Remove them so the math reads cleanly, without changing any computed value.

In the tilt accumulation loop, Pv and Ph each add a term that starts with a (double) cast on Math.Pow(-1, (n + 1.0) / 2.0). Math.Pow already returns double, so the cast has no effect on the result. The same cast shows up on Math.Sqrt, Math.Tan and Math.PI, and on literals like 0.5, in other files. Dropping these casts keeps the arithmetic and the evaluation order the same, so the change is purely cosmetic.

I'm keeping casts that do something. (double)l1 on an int and (double)(col - dim / 2) change types or force floating-point division, so they stay. Other redundant casts elsewhere in the project probably still need a pass. Tests should confirm that aTilt[1] and aTilt[2], qr, the axis conversions and the gamma/Pochhammer helpers give bit-identical outputs before and after.